Opening a saved address from My Addresses and pressing Back without editing anything brings up an "Unsaved Changes" prompt. Merely viewing an entry should not count as a change. Picking a different state should still trigger the prompt, and discarding it should leave the address untouched.

The note and range log screens had the same bug. Their loaders set the text boxes, TextChanged fires, and the screen is marked unsaved before the user has typed anything. The fix there is to clear _unsavedChanges once the fields are filled. The address editor probably fills txtZip and the other fields the same way, so I'll apply the same reset at the end of its load. I prefer that to detaching and reattaching the change handlers, because a reset is one line and matches the other screens.

I need to check that the reset runs after every programmatic assignment, including the state label, and before any user input can happen. Otherwise the flag comes back or real edits get wiped. The test should pin three things. Opening row 0 and pressing btnBack lands on MyAddressesActivity. Choosing row 2 in lvSelectList and pressing back shows the "Unsaved Changes" dialog. After Discard, reopening the entry still shows zip 68801.